When an opponent's (or our own) choice-card selection arrives over the network, the received index is passed straight through as if it were the chosen card. The choice should instead be recorded by the chosen card's card ID, so a completed choice lists real card IDs. Separately, a battle that is recovering should replay in-play actions with recovery-specific handling rather than the normal reflection path.

In the SelectChoiceCard branch, the handler calls action.SelectChoiceCard(index, isEvolve, isPlayer), which hands over the wire index rather than the card that index identifies. Other branches, such as CompleteChoiceSelect, already work with CardId values from TargetCards, so the choice data ends up mixing indexes and card IDs. I'll resolve the index with NetworkBattleGenericTool.GetIndexToCardBase. The owner is the battle player chosen by _receivedData.isSelfCard: _isPlayer when true, otherwise !_isPlayer. Then I pass choiceCard.CardId. If the lookup returns null, I skip the call instead of passing a bogus id. A test should send a SelectSkill message with a "p"+index value and assert that CompleteChoiceDataIns.ChoiceIds equals the card's ID (100000003), not its index.

The NetworkInPlayAction getter picks replay, watch, or InPlayCardReflection. Recovery now replays a log: StartBattle sets up recording, and RecoveryEnd clears NetworkInPlayAction and no longer sends the end itself. So I'll add an IsRecovery branch that builds RecoveryNetworkInPlayAction, checked after the replay and watch cases. Because RecoveryEnd nulls the cached action, the ??= rebuilds InPlayCardReflection once recovery finishes. Who now tells the server recovery ended still needs a look in the data handler.